The Line Level Adjustment section of the claim payment export gives adjustments a LineID that counts claims rather than claim lines, so it does not match ClaimLineId in the Claim Line section. Also, a line with no adjustments silently drops adjustments of later lines in the same claim. Each adjustment should carry its own line's number, and every line's adjustments should be written.

Today WriteLineLevelAdjustmentRowValue increments LineId once per call, before looping over the lines in _items.Field(70). Every adjustment of every line in one claim therefore shares one LineID. Inside the loop, the first line whose field 73 is empty makes the method return, so later lines of that claim produce no rows. Both problems break the link between adjustment rows and the Claim Line section.

I'll move the LineId increment into the per-line loop, ahead of the empty-field-73 check, and replace the return with continue. I could increment only for lines that have adjustments, but then the numbering would drift from ClaimLineId after any line without a CAS. So a line with no adjustments still uses up its number. LineLevelId remains the running row counter. One side effect is that a claim with no lines no longer advances LineId. The export tests need updating: with line 3 having no CAS, line 4's adjustment must follow with LineID 4, and the Ids must stay consecutive.